The host's "click" command can invoke any method on any object, even ones no button sends to. Scripted runs can then buy things or open screens a player never could. A click should only do what pressing a real button does, and report an error otherwise.

Today a host "click" takes a path and a method name and probably calls that method on the object directly. Nothing ties it to the UI item a player would press. So "click Managers/CreatureManager ActivateLumiCrownLantern" can buy the lantern outright, with no button involved. The scene builder also sets each tk2dUIItem's sendMessageTarget by hand in scattered spots like ClickTarget, but it never records which message the item sends. I plan to replace those spots with a single Wire(button, target, message) that sets both. I'll also give HostCommands the UI root, so click can look up the items under it that match the target and message. That is better than a list of allowed methods, because the scene stays the only place that says what is clickable.

Two errors need to be kept apart. One is when no button sends that method to that object. The other is when the item at the path sends a different message; that error should name the real one, e.g. "sends OnClick, not OnClickRestore". Wiring has to cover every button the tests click: avatar, Insta Dress, the guild button, and guild edit. Some guild tests clicked buttons on pages that weren't open yet, so they now need to open the pages first. The new test should check both error texts and that the lantern was not purchased. It should also check that a real OnClick on the shop button still opens m_shopUI.